SkyStone and the boss-fight scripts around it are harder to read than they should be. Members are reached through redundant `base.` qualifiers, and the random landing offset in `OnEnable` sits in a variable called `num` that says nothing about its purpose. We want these scripts tidied into plain, idiomatic Unity C# so they are easier to maintain, with no change at all to gameplay behaviour.

SkyStone caches `base.transform` in `Awake` and toggles itself with `base.gameObject.SetActive`. Since the class derives directly from MonoBehaviour, `transform` and `gameObject` resolve to the same members, so the `base.` adds noise and nothing else. Before dropping it I still need to confirm nothing in SkyStone declares its own `transform` or `gameObject` member that would shadow the inherited one. In `OnEnable`, a value drawn from `Random.Range(offsetTarget.x, offsetTarget.y)` feeds both `targetPosition` and the starting `localPosition`. The name `num` hides that, so I'm renaming it `randomOffset` and updating the comment that explains how the start position shifts. The arithmetic stays exactly as it is, and the offset still counts twice in the start x. Whether that doubling is intended is a separate question and stays out of this pass.

The same cleanup applies across the sibling scripts. That means dropping `base.` and rewriting `0f - x` as `-x`. It also means turning the hand-incremented `while` loops in `Boss4Controller` into `for` loops. I'm not changing behaviour, so any check should confirm that, for a fixed random value, the stone's target and start positions match what they were before, and that enable and trigger-disable still happen exactly as before.